The Septentrio message classes are hard to read and maintain. Their fields use wrapper types with unclear one-letter names, `b` and `d`, which hide which values are doubles and which are floats. Getters and parsers unwrap every value with explicit `op_Implicit()` calls. `Message` is spelled out with its full `Lorlerix.API.Message` path everywhere. I want these classes to read like ordinary C#, with the same parsing behaviour and the same public API.

In this class, position, velocity, course and clock fields are held in wrapper objects named `b` and `d`. The X, Y, Z and course-over-ground getters call `op_Implicit()` on them by hand. `SetFrom` takes a fully qualified `Lorlerix.API.Message`. The values are correct, but nothing tells a reader that `b` is a validity-tracked double and `d` a validity-tracked float. The GPSNav, GPSAlm and GloAlm classes follow the same pattern. I rename the wrappers to `ValidDouble` and `ValidFloat` and let the implicit conversion do the unwrapping. Hand-unwrapping with a clearer name would still leave every getter and ephemeris assignment cluttered. Each field keeps its present width: x, y, z and rxClockBias become `ValidDouble`, and undulation, vX, vY, vZ, cog and rxClockDrift become `ValidFloat`. Widening a float would change reported precision.

What I need to check: the renamed types must still define implicit conversions to double and float, or the bare returns will not compile. The getter for `cog` now converts a float wrapper to double implicitly, so the float-to-double widening has to stay exactly as it is. Writes such as `cog.op_Assign(reader.ReadSingle())` stay untouched. The short `Message` name needs `Lorlerix.API` imported in each file, and nothing else must be called `Message` in scope. The new LBR1 message file already imports `Lorlerix.API`. Tests should pin down that `SetFrom` on a known payload still yields the same X, Y, Z and course values, and that a rejected message still leaves the fields zeroed.